The calibration-window tests build their sweep tables with their own private copy of a helper that another test class already has: PWM from 100 % down in steps of 10, with given RPMs. I want one shared builder so both suites build sweeps identically and cannot drift apart.

Right now the `Table` helper in this `AdjustFanSpeedDataTests` class builds a `FanSpeedDataCollection`. Each row gets `PwmPercetage = 100 - 10 * i` and the i-th RPM passed in. The class comment already describes this layout. `ThermalConsole.Tests.Part005.AdjustFanSpeedDataTests` probably holds the same builder, so this copy only duplicates it. I will drop the local copy and pull in the Part005 class with a `using static` directive. The existing `Table(...)` calls then stay unchanged. A third shared helper class is the other option, but it would add a new place to keep in sync for one small method.

The two classes share the name `AdjustFanSpeedDataTests`, so the directive must use the fully qualified Part005 name, which it does. The Part005 `Table` has to be reachable from here, so I still need to check it is not private and widen it if needed. I also need to confirm its signature and row layout match this one exactly. `Rpms` stays local. The existing tests here should pass unchanged, which confirms the shared builder gives the same rows.